The REST wrapper for the contratantes-por-corredor data provider is cluttered. Its `execute` method builds an empty collection up front that is never returned on the normal path. It builds a second collection that the worker's `out` parameter immediately overwrites. It declares the corredor id and assigns it on a separate line. The method should be trimmed to the minimum. Callers must see exactly the same behaviour, and the wrapper should read like the other generated REST endpoints.

Right now `execute` allocates `retValue` as a new `GxGenericCollection` before the try block. Inside the try it declares `aP1_PCCorredorId` as 0 and then assigns it from `NumberUtil.Val(PCCorredorId, ".")`. It also creates a `GXBaseCollection` for `gxk_sdt_sdtcontratantecorredor_collection`, but that object is thrown away as soon as `worker.execute` fills the `out` parameter. After that it reassigns `retValue` to a wrapper around the result and returns it. The first allocation only matters if something later reads `retValue` on a path that skips the reassignment. The catch body and the code after the `ProcessHeaders` check are where that could happen, so before deleting the variable I need to confirm that neither of them returns `retValue`. If one does, the compiler will reject the change, and I would need to return an explicit value there instead.

The plan is to initialize the id in its declaration and to leave the out variable unassigned, because C# definite assignment guarantees `worker.execute` sets it. Then I return the wrapped collection straight after `worker.cleanup()`. I prefer this to keeping `retValue` and only dropping the duplicate allocation, because a local that is assigned once and returned straight away adds nothing. The cleanup call stays before the return, so resource release happens in the same order as before. A non-numeric `PCCorredorId` still goes through `NumberUtil.Val` exactly as it does now. A test should call the endpoint with a valid corredor id and with a non-numeric one, and check that the returned items match those from the worker. It should also check that the error paths through `ProcessHeaders` and the catch block behave as they did before.